The dialog button options are named inconsistently across the app. Callers variously use Ok, OK_CANCEL, Cancel, Close, Stay, Proceed, Continue or Yes | No for what should be a small fixed set of button pairs. We want one consistent naming where each option plainly says which buttons the dialog shows. That way every confirmation, information and error dialog compiles against the same names and shows the intended buttons.

In InteractionService, DisplayInformationDialogAsync and DisplayErrorDialogAsync both pass DialogButton.Ok to DisplayDialogAsync. The switch that builds the primary and secondary UICommands matches on Ok, OkCancel and UnmuteMute, along with other cases such as the Answer/Decline pair. Elsewhere, the value converter and the view models use a different set of names. Some, like OK_CANCEL, Stay and Close, only hint at the buttons. Yes | No treats the enum as flags, which a switch on single values cannot match. This file has to follow the agreed names: OK, OKCancel and MuteUnmute, where each name lists the buttons it shows.

I am renaming the members outright instead of adding aliases next to the old names. Aliases would keep the ambiguity alive and let the flag-style combinations keep compiling. Every other case in this switch still needs a check against the new member names. So do the remaining callers, since the converter throws NotSupportedException for anything it does not list. One thing to look at: for MuteUnmute this switch makes "Unmute" primary and "Mute" secondary, while the converter makes "Mute" primary. A test should fix, for each member, the primary and secondary labels in both places, so that mismatches like this one show up.